The test harness sets up the game's own main-screen cameras ("Camera 00", "Camera 01", "Camera ScaledSpace", "GalaxyCamera") in two places. The flight test fixture does it, and the standalone host program does it separately with its own copy of the names. Light-history state also leaks between tests unless each test class resets it by hand. Every consumer should get the same cameras from the game build, and every test should start clean. Subscribing a camera in tests should be a single obvious step.

Right now `Flight` owns the `GameCameras` array and creates those cameras with DontDestroyOnLoad right after `SmallGame.Build`. The host program repeats the same four names inline. The cameras are part of the game the mod copies from, so they belong in `SmallGame`, next to the other objects that outlive scene changes. I'll move the array there and create the cameras at the end of the build through `Keep`. That way `SmallGame.Reset` probably tears them down with everything else, though I still need to check that `Keep` covers that. After the move, tests that assert every camera in the scene is a game camera must reference `SmallGame.GameCameras` instead of `Flight.GameCameras`.

Light history is handled unevenly. `CameraTests` resets the light speed in its constructor and again in Dispose, and nothing clears the history itself. Putting `SetLightSpeed(null)` and `History.Clear()` into both the `Flight` constructor and `Flight.Dispose` means any test using `Flight` starts and ends clean. `CameraTests` can then drop its own constructor and simplify Dispose.

Several tests build the control path and write a subscribed snapshot with Seq 1 by hand. A `Flight.Subscribe(id)` helper that resolves the ring from `KerbcastCore.Instance.RingDir` removes that repetition. The viewport test's unsubscribe step still writes Seq 2 directly, so it now computes the control path inline. Tests should still show the sliver rect of 8/1920 by 8/1080 with a culling mask of 0 after subscribing, and should show the full rect and mask back after unsubscribing.